The expression reader's overrides no longer compile cleanly: the names `IReferer` and `IPropertyMetadata` in their signatures can now resolve to more than one type. The overrides should bind unambiguously to the base deserializer's types, so the project builds without changing how expressions are read.

The private `Reader` class derives from `BaseXElementXmlDeserializer`. Today it overrides `LoadReference<Type>`, which returns `default(Type)`, and `InnerGetAttributeString`, which derives `HasName` as "Yes" only when an ArgName is present and null otherwise. Both signatures use the short name `IPropertyMetadata`, and `LoadReference<Type>` also uses `IReferer`. Related serialization code is gaining new using directives and members at the same time. So in this file those short names probably resolve to a different or ambiguous type, and then the overrides no longer match the base members. I still need to check exactly which same-named type collides.

I will spell the parameter types as `global::ServiceStudio.Model.Interfaces.IReferer` and `global::BridaNia.MetaModel.IPropertyMetadata`. I could add a using alias or prune the imports instead, but that depends on whatever the file imports now, and it would break again the next time a namespace is added. The sibling serializers are being qualified the same way, so this also keeps them consistent. The method bodies do not change. The build itself is the main check. A test should confirm that `HasName` is still "Yes" when an ArgName exists and null when it does not, and that `LoadReference` still returns the default.